Copying a structure (Bauwerk) leaves its edge links, node links and predecessor/successor links still carrying the original structure's name, so the copy's links really belong to the original and the copy ends up unconnected. Restoring a deleted structure also brings back only the predecessor/successor links it owns. Links where it is the named predecessor or successor of another structure stay deleted or unresolved. Copies should own their links, and undoing a delete should fully reconnect the structure from both directions, so that models stay consistent after copy and undo.

In the copy routine, each link copied from the source structure (edge links with Kante, node links with Knoten, and BauwerkVorgaengerNachfolgerDO entries) has its object references cleared: KanteRef, KnotenRef, BauwerkRef and BauwerkVorgaengerNachfolgerRef are set to null. The name fields are then filled from the source. For Bauwerk that means bk.Bauwerk or bwVorgNachf.Bauwerk, which is the original's name. Since the references are null, the name is probably what later resolves the link, so every copied link resolves back to the original structure. The fix is to write z.Name, the copy's name, into Bauwerk in all three places. I keep Kante, Knoten and the BauwerkVorgaengerNachfolger target as they are, because the copy should still attach to the same edges, nodes and neighbouring structures. I stay with the name-based approach rather than setting BauwerkRef to z directly. The surrounding code deliberately nulls the references, so the resolution step that runs afterwards probably expects names only, though that is worth confirming.

Undelete has a separate gap. It restores deleted BauwerkVorgaengerNachfolgerDO entries only when von.Bauwerk equals Name. It then re-links BauwerkRef only on entries whose Bauwerk equals Name. A link stored on another structure that names this one as its predecessor or successor is never brought back. Even if it is present, its BauwerkVorgaengerNachfolgerRef stays pointing at nothing. I widen the undelete filter to also match BauwerkVorgaengerNachfolger == Name. I also add a second pass over the live list that sets BauwerkVorgaengerNachfolgerRef = this where the target name matches. Both of these run before UpdateGeometry.

Edge cases to consider. A link where both Bauwerk and BauwerkVorgaengerNachfolger equal Name is matched once by the Where and gets both references set, which is correct. The existing undelete steps for Stoffkonzentration entries are unaffected. A self-referencing predecessor link on the original would be copied with the copy as owner and the original as target. Whether that is right still needs a look, but I leave it alone here.

Tests should cover three things. First, after copying a structure, the copied edge, node and predecessor/successor links carry the copy's name and resolve to the copy, while the original's links are untouched. Second, after deleting structure A, which is referenced as the predecessor by structure B's link, undelete restores that link and its BauwerkVorgaengerNachfolgerRef is A again. Third, A's own outgoing links still come back with BauwerkRef set.